The import forms across the memory, dictionary and term managers are hard to read. Each one keeps the private delegate behind its ImportFinished event under a different meaningless name (FSSSImport, ad, ce, co, bb, bl), and helper methods use odd local names such as rnt, wordss and attabute. Some loops also cast array elements to the type they already have. Anyone trying to follow how the import-finished notification is wired, or what a helper returns, has to decode these names first. The request is to clean up the naming consistently, with no change to behaviour or to the public events.

In this form, the ImportFinished event has explicit add and remove accessors. They subscribe and unsubscribe handlers on a private ImportHandle field called FSSSImport. DoImportFinishedHandle is the only caller of that field, and it passes this and EventArgs.Empty. Nothing about the name FSSSImport says what the field holds. The sibling forms do the same thing under names like ad, ce, co, bb and bl, so a reader has to work out the pattern again in every file. I'm giving the backing field the same name everywhere, importFinishedHandler. That says what it is, and a search then finds every import form together.

This form's small helpers need the same treatment: IsFileExists, GetFileSize, Get1String, Get2String, GetSelectDomainId and GetSelectLanId. Each one builds its answer in a local called rnt and returns it. I'll rename it to result. Their control flow stays exactly as it is. The early returns for a null or empty fileName or value stay. The catch blocks that fall back to false or 0 stay. The -1 default in the two combo-box helpers stays. Get1String and Get2String still return "" when the split character is missing. I'm not tightening or simplifying any of these here. Several of them could lose the local entirely, but that would be a logic edit hidden inside a rename.

In the loop that fills the list view, S = (model.Sent)sents[i] casts an element to the type it already has. So sents is already typed, and the cast is noise. I'm dropping it, and the assignment stays the same. The dictionary form's word loop has the same redundant cast and gets the same fix.

Other files need matching work so the convention holds across the project. In each, the backing field gets renamed, along with its add/remove accessors and the doc comments that name it. In the dictionary form, the wordss arrays become result. Two places clear the read-only attribute by subtracting the literal 1. I'll make them subtract FileAttributes.ReadOnly and rename attabute to attributes. The effect is identical, because ReadOnly is 1 and the preceding check proves the bit is set. I'll also update the comments that refer to "1". The term manager's accessors keep their Synchronized attributes, so the only change there is the field name. Some files invoke the delegate as this.importFinishedHandler and others without this. I'm leaving that as it is, because changing it isn't part of the rename.

The main risk is a missed reference. Every field is private and the public event names don't change, so any leftover old name fails to compile rather than failing quietly. The project still needs a full build, plus a grep for the old identifiers in comments and in the forms I haven't opened yet. Since more files change than the ones I've looked at closely, I probably have to check each remaining import form for the same pattern.

Tests should fix the behaviour that has to survive the rename. Subscribing to ImportFinished and triggering completion should call the handler once, with the form as sender and EventArgs.Empty. After unsubscribing, the handler should not be called. When nothing is subscribed, triggering completion should not throw. The helper functions should keep their edge results: false or 0 for a null or empty name, "" when the separator is absent, and -1 for an empty combo box. Clearing read-only on a file marked ReadOnly|Archive should leave it marked Archive only.